Tests that drive the game through typed input always boot at the Initialize scene. Save and load tests need to open a particular scene directly, such as the save screen or the title page, with a prepared game state. They should not have to click through the whole flow to get there. Starting the console runner at a chosen scene would help too.

Right now the Session constructor copies the game folder into a temporary directory and runs the optional prepare callback. It then redirects the console and calls Host.Start(), and GameHost.Start always calls Engine.LoadLevel("Initialize"). Saving tests want to set Paging.page to a game in progress and land on SaveFiles directly. Getting there from Initialize has no natural path through menus, and going through it would probably reset or replace the state the test prepared. I'll give GameHost.Start a scene name that defaults to "Initialize". Session passes the same optional parameter through, and Program takes it from a second command-line argument.

Default values keep every existing caller unchanged, including TitleTests and CreationTests, which construct Session with no arguments. A separate method for each scene would be more code for no gain, since Start already just loads a level and steps two frames. The save tests should pin down that a Session opened with scene "SaveFiles" can write a slot and read it back later. They should also pin down that a second Start("TitlePage") on the same host works.